Saving a mask before any mask file has been loaded or saved fails: choosing "Save mask file" while no mask file is set raises an exception instead of opening the save dialog. The dialog should open anyway, with no preset folder, so users can save their first mask. The application folder path (used to find SAngler.exe, Flounder.exe and the working folder) should also be made to end with a separator once at startup instead of being re-checked at each use.

In the mask-save handler, the starting folder for the dialog comes from clsCommonUtil.getDirectoryName(_sMaskFile). When no mask has been chosen yet, _sMaskFile is empty. I take getDirectoryName to pass it to GetDirectoryName, which throws on an empty string, so the handler fails before clsGuiUtil.getSaveFile is called. The fix I want is narrow: if _sMaskFile has length zero, I pass an empty placement path so the dialog opens without a folder. Otherwise it behaves as before. I leave a short comment there so nobody "simplifies" the guard away. I still need to confirm that getSaveFile accepts an empty place path and an empty default file name, which it probably does.

Separately, _sCurrentPath is set from Application.StartupPath and then run through clsCommonUtil.chkPathEnd. It is run through it again each time SetWorkingSetting builds the paths for SAngler.exe, Flounder.exe and WORKING_FOLDER. The repeated calls add nothing once the field already ends with a separator. I append Path.DirectorySeparatorChar once in the constructor and concatenate directly afterwards. StartupPath is normally returned without a trailing separator. A drive-root install would gain a doubled separator, which Windows paths tolerate. I should search for other chkPathEnd(_sCurrentPath) uses elsewhere in the class and make sure none would now add a second separator.

A test should cover saving a mask with _sMaskFile empty: the dialog must open and no exception be raised. Saving with an existing mask path should still open in that file's folder. SetWorkingSetting should find the two executables and form the working path with exactly one separator.